The TestType enum has collected many alias names for the same values (Cliptest, Emptytest, Empty, InTest, KSK, Standard and others), each used by a different area of the code. A reader cannot tell which spelling is canonical. We want one name per test type, so that code across the solution refers to the same members consistently.

Today the two eventing conditions in this file ask StaticProcessor.GetInstance().IsTestRunningForWorkplace with TestType.Cliptest and TestType.Emptytest. Both are aliases that equal ClipTest and EmptyTest in value, so behaviour is correct, but the names are duplicates. The enum cleanup drops these aliases and keeps ClipTest and EmptyTest, and that breaks every caller still using the old spellings. I could keep the aliases with an Obsolete attribute. But the enum also removes names like SeriesTest and CliptestOnBoard, so a clean cut is simpler, and the compiler will point me to each call site.

In this file the fix is a rename only. The values stay the same, so Check returns the same result as before. The settings names such as EmptytestRunningForWorkplaceConfigurations are property names, not enum members, and I leave them alone. Other callers need the same update, probably including the feature provider switch, the AlbeRel and Standalone interfaces and the GUIs. A test should pin down that each condition's Check matches a running ClipTest or EmptyTest for its workplace.